The timeline control misbehaves when its model changes. Property-change notifications raised from a background thread touch the UI from the wrong thread. Changing the start or end date redraws with stale vertical placement of events. An event whose text contains braces that are not a valid format string throws instead of displaying. Updates should work from any thread, keep the layout consistent, and show such text unchanged.

Model_PropertyChanged currently switches on the property name directly, whatever thread raised the event. Models that update from worker threads therefore reach DateStart, DateStop and InvokeRedraw off the UI thread. I plan to check Canvas.Dispatcher.CheckAccess() at the top. When the call is not on the dispatcher thread, I re-enter the same handler through Dispatcher.Invoke at Normal priority and return. I use a synchronous Invoke rather than BeginInvoke so that the order of notifications and the model state they read stay consistent. The Canvas null guard covers notifications that arrive before the canvas exists. The StartDate and EndDate cases only assign the dates and redraw today, so the vertical layout keeps the old range. When list is non-null, I call CalculateVLocation before InvokeRedraw. The method that resets PositionY and YSpaceSize also needs to end with RecalculateYPositon, so Y positions follow after that reset.

The label code passes the event text to String.Format with the time as argument 0. Braces that do not form a valid format string throw FormatException. I wrap the call and catch only FormatException, leaving the text as it is. Escaping braces would break texts that use {0} on purpose. Tests should cover a date change raised from a non-UI thread, the layout after a start or end change, text with "{0}" getting the time, and text like "{x" displaying unchanged.